The point-creation web service, the `MakePoint` method of `wsObix`, is hard to read. Its three XML documents carry names that say nothing about their role, and its result string is called as though it held only failures. In fact it also carries success messages such as "Point Added to SQL database". A few other services have similar misspelled or cryptic local names.

These names should describe what each value holds, so maintainers can follow the contract check and the SQL insert path without tracing every variable. The service's behaviour and returned messages must stay exactly the same.

`MakePoint` builds three `XDocument`s named `oX1`, `oX2` and `oX3`. The first is a sample contract and is immediately replaced by parsing `obxContract`. The second is a sample data structure, replaced by parsing `obxData1`. The third is the point template whose `pointStructure` element is filled from the incoming data and then passed to `insertPointIntoSql`. Nothing in the names tells a reader which is which. The accumulator `sAfail` in both `MakePoint` and `insertPointIntoSql` collects exception text, "Point already exists with ID: …", "Point Added to SQL database" and the closing " ***End makePoint***". Calling it a failure string is misleading.

I'll rename by role. `oX1` becomes `contractDoc`, `oX2` becomes `dataDoc`, `oX3` becomes `pointTemplate`, and `sAfail` becomes `sResult`. I keep the existing `s` prefix style rather than switching to a bare `result`, because the rest of `insertPointIntoSql` uses `sFieldNames` and `sFieldValues`. That keeps the method consistent. Each rename is local to its method, so there is no public surface to worry about. The `[WebMethod]` signature and parameter names `obxContract`, `obxData1`, etc. stay as they are, because SOAP clients bind to those.

While I'm in the contract check, I'll drop the `.ToString()` calls after `Attribute("is").Value` and `Attribute("name").Value`. `XAttribute.Value` is already a string, so the call adds nothing. Removing it doesn't change when an exception is thrown: a missing attribute still fails at `.Value`, as it does today. I'm deliberately not restructuring anything else in this pass. The sample documents that get overwritten by `Parse`, the `"ellalix:Point".ToLower()` comparison, and the repeated dispose-and-return blocks could all be tidied. Folding those into a rename would make it much harder to confirm that behaviour is unchanged, so they belong in a separate change.

The same readability problem shows up elsewhere, so I'll fix those names in this pass as well:
- `atteributes` in `DradaDorOverride` becomes `attributes`.
- `startMont` and `lastMont` in `wsTrends` become `startMonth` and `lastMonth`.
- The `toLowwer` parameter of the private `computeHash` in `clsSHA256` becomes `toLower`.
- In `wsInetDriverService`, the single-letter `T` becomes `pointTime` and `ssqls` becomes `sqlQuery`.

`computeHash` is private, and its callers pass arguments positionally in the line I can see. I should still search for any named-argument use of `toLowwer` before renaming. For every other rename, I need to check that every use inside its scope is updated, including the catch blocks and early returns in `insertPointIntoSql`. A missed use there would leave a stale identifier that fails to compile.

The edge cases that matter are the ones where the result string is built along different paths, which are:
- a connection failure that returns early with only the exception text;
- an existing point that returns early with "Point already exists with ID: …";
- a per-element exception inside the `foreach` over `objRcPoint.Descendants()`;
- a contract whose `is` or op `name` doesn't match, where `MakePoint` returns just " ***End makePoint***".

Each of these must produce byte-for-byte the same string as before. Since only identifiers change, they should.

A test should pin down the returned text. It should cover:
- a valid contract with `is` set to "ellalix:Point" and an `op` named "makepoint", whose result ends with " ***End makePoint***" and contains either the "added" or the "already exists" message;
- a non-matching contract, which returns exactly " ***End makePoint***";
- the case-insensitive match on both attributes, such as "ELLALIX:POINT" and "MakePoint", which must still be accepted.

For the other services, a successful build plus their existing behaviour is the main check. For the date-range paths in `wsTrends`, a quick test that start and end dates still parse into the same `DateTime` values would confirm nothing shifted.